The arrow setup in the map view's bottom button strip is confusing to read. The tap recognizer attached to the right arrow is called "left" and the reverse, so a comment has to explain the crossing. The arrows already scroll the right way. I'd like the setup to read plainly, with each recognizer named for its own arrow and no explanatory comment, and with behaviour unchanged.

In InitArrows, the recognizer named leftArrowRecognizer is subscribed to RightArrow_Clicked and added to RightArrow. The one named rightArrowRecognizer goes to LeftArrow_Clicked on LeftArrow. The wiring is correct, so this is not a bug. The names just invert the meaning, and the comment only exists to warn about that. I could keep the comment, or swap just the handlers, but swapping handlers would make the arrows scroll the wrong way. The clean fix is to build each recognizer under its matching name, attach it to its matching arrow with its matching handler, and drop the comment. The right arrow keeps RightArrow_Clicked and the left arrow keeps LeftArrow_Clicked, so nothing changes at runtime.

While I'm there, the right-arrow visibility method stores !(BottomStackLayout.Width <= BottomScrollView.Width) in a temporary and then assigns it. I'll assign the expression straight to RightArrow.IsVisible. The condition stays identical, so equal widths still hide the arrow and only strictly wider content shows it. A test should check two things. Tapping RightArrow must reach RightArrow_Clicked and tapping LeftArrow must reach LeftArrow_Clicked. RightArrow must be hidden when the content width equals or is less than the scroll view width, and shown when the content is wider.